A newly created data object does not reach the file when Create is called. It only gets there when the unit of work commits. Until then it has no key from the insert, so the Daos cannot cache it or find it by key, and code that creates an object and then reads it straight back does not see it. New objects should be written at once. Changes to existing objects and deletions should still wait for commit.

Today Create in the data-object extension methods calls UnitOfWork.MarkNew, so a new row sits in the queue next to dirty and deleted ones until Commit. The database assigns the key during the insert, and the Daos cache objects by that key. A queued new object therefore has no usable key before commit, and anything keyed on it fails until then. I could teach the unit of work to hand out provisional keys and fix them up after commit. That means reconciling the cache afterwards, which is more machinery than the problem needs. The simpler fix is to have Create call Connection.Insert directly. Save and Remove stay queued as dirty and deleted, and the class summary has to say that new objects are inserted at once.

The data tests need to follow. The create-then-save test should expect one row right after Create, and still expect the Level change only after Commit. The Create-after-Remove assertion no longer fits, because Create no longer goes through the unit of work; only Save after Remove should be pinned to throw InvalidOperationException. The no-connection test has to keep proving that the queue waits. I'll create the row while the connection is present, clear the connection, then Remove and Commit, and expect the row to remain. After restoring the connection and committing again, it should be gone. What Create does with no connection still needs a look. A service test that compares ShopBuyRefreshRemainTime against cook time probably needs its bound revisited too, since its timing may shift.